The DBO classes each fetch their database connection from a different global holder. This one uses Sqlyh, while sibling classes use My_daoru_jichudaorumoban, My_daoru_TrimVerSion, 全局.数据库 and 熊猫.数据库. The daily arrival analysis (MeiRiJinGanFenXi counts and weight totals) should run on the one shared, already-open connection that the rest of the application uses, so that there is a single place that owns the connection. The counting and summing behaviour must not change.

Today all three functions in MeiRiJinGanFenXiDBO take their connection from Sqlyh.sqlConnection. GetTableJiShu passes it to GetDataTable and counts the rows. GetTableJiShu1 and GetTableZhongLiang run an aggregate over an inclusive shijian range and read one value with a data reader. The class summary also names Sqlyh as the shared connection that must be open and free of other readers. The same scattering of holders appears in the pickup-analysis, login, un-signed-shipment and import classes. Anyone opening or closing "the" connection has to know which holder a given DBO uses.

I'm repointing each of the three assignments to ShuJuKu.sqlConnection and updating the summary to match. I'm not passing a connection in as a parameter or opening a fresh one per call. The existing contract, where the caller opens the connection and each method closes only its reader, is used by every sibling class, and changing it here alone would break the pattern. The sibling files need the same repointing: the pickup DBO, the JiaoDanNotLanShou and ShouJiaoWeiJiaoDan DBOs, DengLuDBO and FaJianWeiQianShouChaXunDBO. Whether Sqlyh is still referenced anywhere, and whether ShuJuKu is opened early enough at startup, still needs a look.

The edge cases stay as they are. GetDataTable still returns an empty table on failure, so GetTableJiShu gives 0. Because each reader branch closes its reader, back-to-back calls on the one connection keep working. A test should call all three functions in sequence against an opened ShuJuKu connection. It should check that the count and the weight sum include rows dated exactly on both bounds, and that the connection is still usable afterwards.